When the app detects a beacon, it currently matches it against the configured beacons by UUID alone. Several configured beacons share a UUID and are told apart only by major and minor. Because of this, the app can pick the wrong beacon and decide it is in the wrong area, or send a request for the wrong one. Each detected beacon should resolve to exactly the configured beacon with the same UUID, major and minor. Area changes and server requests then reflect where the device really is.

Today both region callbacks split some identifier into tokens and pass the first token, the UUID, to CheckBeaconAndSendRequest. That method calls RetrieveBeaconFromConf, which searches beaconsFromConf with a Find on x.Uuid equal to the trimmed string. If that returns null, it runs a foreach loop that performs the same comparison again. When two configured beacons share a UUID, Find returns whichever comes first in the list. BeaconEncounteredIsLocatedInDifferentArea then compares against the wrong beacon. Major and minor are never considered.

The region that fires the callback already carries a more specific id. Regions are registered per beacon in AddBeaconToManager with a UniqueId of the form uuid_major_minor. So I will pass e.Region.UniqueId in both callbacks instead of the first token. I will rename the parameter to uniqueKey so callers can't mistake it for a bare UUID. I will match by building the same $"{Uuid}_{Major}_{Minor}" key for each configured beacon. The alternative is to split the id and compare its three parts separately, but that only works if the split stays in sync with the registration format. Building the identical string keeps one format in one place. I'll leave a comment that points back to AddBeaconToManager. The fallback loop stays, now with the same key comparison. The key is trimmed before comparison, as the UUID was.

Some things still need a look. I need to confirm that AddBeaconToManager really formats the id exactly this way, with the same casing and no padding on Major and Minor. Any other caller of CheckBeaconAndSendRequest that still passes a bare UUID would now find nothing. A test should configure two beacons with the same UUID but different minors, fire a region with the second one's id, and assert that the second beacon is retrieved. It should also assert that an unknown key yields null.